When a CSV reply contains a row with a blank cell, such as "2," under columns id and name, the parsed row comes back shorter and its values no longer line up with the columns. Blank cells should come back as empty strings, so every value stays under its own column.

MessageUtilities.ParseCsvLine splits a line on commas and trims each piece. It then adds a piece only if it is non-empty, so "2," becomes just ["2"]. ParseCsvResponse skips a row only when it has zero cells, so rows whose cells are all blank disappear. Rows with one blank field survive but are misaligned. The fix is in ParseCsvLine: keep the trimmed value even when it is empty. I could pad the row to the column count in ParseCsvResponse instead. That would still misplace a blank in the middle of a row, so I keep every split piece. I'll update the comments in both places to match. The row.Count > 0 check in ParseCsvResponse can probably stay. Split always returns at least one element, so it now no longer filters anything. Fully blank rows will now come back as rows of empty strings.

The existing test in RulesTests parses "1,apple" and "2,pear". I'll change the second data row to "2," and expect the list "2" then "". That pins the alignment. The check that a single-space reply gives no columns should keep passing, but that depends on code above ParseCsvLine, so I'll keep that assertion and confirm it still holds.